The production voucher form no longer builds against the current libraries and typed dataset, and several of its bindings point at the wrong places. It imports namespaces that are now static classes or gone. It uses dataset column names that no longer exist and reads the sort preference from the wrong registry entry. The by-product grid's entry columns are registered on the materials grid, so keyboard entry order there is wrong. Picking a depot writes to the wrong column. The form should compile, and depot, sort, default values and entry order should work in both grids.

Right now the form opens the helper libraries as ordinary namespaces: Lib.Datum, Lib.GeneralMenu and Components.CMP. It also pulls in Lib.SOOF, ObneniaDic, OBNENIA_ComponentLib and Components.UI. Datum, GeneralMenu and CMP are now static classes, so they have to come in through using static. The other four imports are no longer needed and probably no longer resolve. The same applies in the recipe-loading partial, where Datum and Registery also become static imports. The deletion messages call StringResources.GetString(803). That lookup now sits on StringTable, with the same id.

Several failures come from the typed dataset. The details table exposes xMatterColumn, not xMatter_Column. The defaults set to zero on the details and by-product tables are on xAmountColumn, and those need to move to xMathColumn, which is the column these tables actually carry. The depot picker writes the chosen id through nvgtrProductDetails into "x_Depot". The recipe loader now writes the depot into "xDepot_" as well, so SetDepot has to target "xDepot_" too. Otherwise the line's depot id and its xDepot_Name end up in different fields. The DVC registrations still refer to "x_Depot" by its xDepot_Column. I'll leave those alone but check they still agree with the picker.

Two behaviours are wrong, not just broken. The first is the entry-order setup. The comment says the four dgvFactorDerives columns are added to calvezaDatagrid1.OrderColomns. As a result the materials grid cycles through columns that belong to another grid, and the by-product grid has no order at all. Each grid should own its own list, so the last four go to dgvFactorDerives.OrderColomns. The second is the saved sort. It is read from Registery.UR.Key, which is probably a generic slot and not this form's. I'll read it from UR.xMatterOutput and keep the rule that "User" means ordering by xLog_.

The navigator drives detail loading through GetX. Assigning the form's own LoadDetails no longer fits, because the loader needs the owner form plus xWhich and xFactor_. I'll give it a small context object that carries those three values and expose its LoadDetails as the delegate. I prefer this to keeping the method on the form and reaching back into fields. Those values are copied at the moment GetX is set, though. If xWhich or xFactor_ can change after setup, the context would hold stale values. I need to confirm they are fixed for the life of the form, or pass Owner and read them from there. The depot button's bx callback is also replaced with HandlePlusKeyPress. That is probably the same path the '+' key takes. I'll check it opens the depot picker for the depot column and not the matter picker.

In the recipe loader, the header record's xCode is no longer copied over each line's xMatter, so the matter from the procedure row stays. Each line keeps its recipe row in yRecId so SetAmount can scale it. By-product lines stop calling SetDepot, which wrote into the materials navigator. That needs a look too, so by-product lines still get a depot name some other way.

A test should cover these points. The form builds and opens. A saved sort of "User" yields xLog_, and any other value is used as-is. Tabbing in each grid walks only that grid's four columns in order. Choosing a depot fills xDepot_ and xDepot_Name on the current materials row. New detail and by-product rows start with xMath at 0. Deleting a saved voucher or detail row adds the dash-joined entry ending in string 803. Moving between vouchers loads their details through the context.